In the crafting UI code that looks for the background image behind a frame, the candidate's bounds sit in a local named `bounds2`. That name reads like a throwaway next to `bounds`. Give it a name that says what it holds, so the containment check is easier to follow. Behaviour must stay exactly the same.

The loop walks the images under a frame. It skips any that are disabled, have no sprite, or are fully transparent. For each one left, it takes the RectTransform's bounds relative to `frame` and keeps the image only if those bounds contain `bounds`, with a 1f tolerance on every edge. It then tracks the smallest such area that is below 95% of the frame's own area. The local `bounds2` holds the candidate's rectangle, but the name only says "another bounds". That makes the four-edge comparison against `bounds` hard to read at a glance. Calling it `candidateBounds` matches the existing `candidate` variable and makes clear which rect must enclose which.

This is a pure rename, so every comparison, tolerance and area check stays as it is, and nothing else in the method needs to change. Similar naming cleanups (`p2`, `base_`, `column`) are going in elsewhere at the same time, but they don't touch this code. No new test is needed beyond checking that it compiles and that background selection is unchanged.